In the DX11/DX12 interop display path, the field that holds the texture opened from DX11's shared handle is called `statsBuffer`. The field that holds its RTV heap is called `statsDescriptorHeap`. Neither holds statistics, so anyone reading the shared-texture code is misled about what these fields are. The fields should be named after what they actually hold. Behaviour should stay exactly as it is.

In this class, `statsBuffer` sits in the long list of `ID3D12Resource?` fields and `statsDescriptorHeap` sits in the descriptor-heap list. Their only uses are in the shared-texture path. There, `statsBuffer` receives `device.OpenSharedHandle<ID3D12Resource>(sharedHandle)` and gets one RTV in `statsDescriptorHeap`. `RenderToSharedTexture` then transitions it Common→RenderTarget, clears it, and draws to it. It returns the texture to Common before closing the list, and dispose releases both. So the names describe something the code never does. I'll rename them to `sharedTexture` and `sharedRtvHeap`, which matches the existing comments ("shared output", "RTV heap for the shared resource") and the `SharedTextureOpened` log message.

This is a pure rename, so every reference has to change together. That means the two field declarations here plus each use in the other file: the open/recreate block, the null guard, both barriers, the RTV handle fetch, and disposal. I should search the project for any remaining `statsBuffer` or `statsDescriptorHeap` references before building, since a miss is only a compile error. No test needs new assertions. The existing interop rendering should behave identically, and a successful build with unchanged output is what confirms the rename.